The project does not build as it stands. The battle calculation code calls CalcDamageAtk with one argument more than the current method accepts. This stops the boot and battle paths from compiling and running. Make the call match the current signature so the project builds and battle damage is calculated again.

In this battle routine, each attack runs CheckCR, CheckBlock and CheckRegistry on atk.work.com, each with two trailing zeros. It then calls CalcDamageAtk with three trailing zeros and CalcDamageDef with two. CalcDamageAtk now takes the same shape as its neighbours, so the extra zero is a compile error. The fix is to drop that argument so the call matches CalcDamageDef. I am not adding an overload or a default parameter to battleCalcF. The other call sites probably already use the two-argument form, and an overload would hide future mismatches. Before dropping the zero, I still need to confirm it carried no meaning, such as a flag, that has moved elsewhere.

Other files are also being brought back in line, for example ItemsJunctionFunction.GetData now gets an extra argument and GameLoopEvents changes its base class. The new boot test should show that Game.Boot loads the master data, that FunctionDataSet.Instance.battleCalcF exists, and that no exceptions are logged. That confirms the code compiles and starts up. It does not check any damage values.